The factory's blueprint flow has no test coverage past the draw screen. Drawing blueprints is tested, but nothing checks what happens next in the blueprint list. Nothing confirms that drawn pages show up under the right star tab with the right counts. Nothing confirms that enough pages convert into a blueprint, or that a drawn blueprint can be developed and then built into a ship that appears in the fleet. I want end-to-end tests for these steps, run against a real game session, so that regressions in conversion, development or ship building are caught.

The existing factory tests drive a `GameSession` by sending commands to panels and waiting for text to appear on the screen. The static helper `Open` logs in with a given id and shows the factory. It returns once "Factory Lv.1" is on screen. The draw test ends at the draw panel and checks diamond counts and the "Not enough diamonds." message. Nothing goes on to `ManagerBlueMapPanel`, which is where drawn results become usable: pages are converted into blueprints, blueprints are developed, and ships are built. That part of the factory is the one players care about, and it is untested.

Two scenarios are worth covering. Both need the same long setup. The player opens the factory and the draw map, picks the first draw level, draws once and then ten times, closing each result. Next they open the conversion list, pick a star tab and check the list. Copying that sequence into each test would be fragile. I'll add a helper next to `Open` that takes the session, an account id and a star number. It clicks the matching `toggle` under `ManagerBlueMapPanel`, waits for the first list item, and returns the screen. Folding these checks into the existing draw test would tie unrelated failures together. Each new test also uses its own account, 903 and 904, so the state left by one run doesn't leak into another.

The first test opens the two-star tab. It pins down what the draws produce there. The page count is 9 and the finished total reads "0/3". The first item is Bismarck with a page cost of 8, the `P_lantutuzhi_xc3` sprite, and a convert button. Sending `OnConvert` should bring up a confirmation reading "Exchange for Bismarck". Confirming with `OnExchange` should move the total to "1/3" and leave 1 page. The same item should then show a build button in place of convert. This checks the page arithmetic and also the button state switching on the item.

The second test opens the one-star tab. The first item there should be Iowa with a develop button, which shows that a drawn blueprint is listed as developable. After `OnDev` the build button should appear. `OnBuild` should show a cost line of Gold, 10K. `OnBuildShip` should then produce the owned marker `haveObj`, and the build button should be gone. Returning to the player panel and waiting for `labGold` at 10K probably confirms that the gold display is back and correct after the build. Finally, opening the fleet and finding a `ShipItem00x` named Iowa shows that the built ship really lands in the ship list, not just in the factory's view.

There are some edge cases in how I match text. Labels sit on consecutive lines of the screen dump. For pairs that must belong to the same item I use `\s+` between them, so a label from another item can't satisfy the match. When a label's value doesn't matter, `[^\n]*` skips just the rest of that line before the next label. Waits use the same 10-second limit as the existing tests. The draw result is waited on through "You got" and `DrawTen9` before closing, so commands don't race the animations.

Each test ends by asserting that `game.Quit()` returns 0, like the others, so a crash during teardown still fails the test. No production code needs to change for this. What I need to confirm is that accounts 903 and 904 start with enough resources for the draws and the build. The draw outcomes asserted here, meaning the Bismarck pages and the Iowa blueprints, also need to be deterministic for those accounts.